When all active tasks run together, each task should behave exactly as it does when run on its own, including its "T-SQL before" and "use MDB" settings. At present the batch run probably fails or ignores these settings. Backing up a general file should also stop aborting on a minor error, such as a destination folder that already exists. Saving settings should tolerate minor errors in the same way.

The run loop builds one of two queries. When InTask is set for a single task, it uses SELECT * on Tasks by Bk_id, so every column comes back. For the all-active pass, it lists the columns by name, and that list stops at Bk_Start_Time. It leaves out Bk_TSQL_Before and Bk_UseMDB, which the per-task code probably reads later from the same row. So a task run in the batch sees no such fields, or throws. I could switch the batch query to SELECT * as well, but the explicit list looks deliberate and keeps the column order stable. The smaller fix is to add the two missing columns at the end of that list. I still need to check that the row is read by column name and not by position beyond Bk_Start_Time.

Backup_General_File has its On Error Resume Next commented out. The first thing it does is MkDir on the destination, and that probably raises an error when the folder already exists. I am turning the handler back on here, and in Save_Setting as well. A test should check that CompressFile produces an archive with the right extension under each compression method, with and without a password, and that the archive can be opened again to give back the source text.